The static launch helpers on ScrapsDialog read confusingly. Their `IDownloader` parameter is named with a leading underscore, which in this codebase signals a private field, so at a glance it looks like the methods touch instance state. In `Launch`, the new dialog is held in a local called `control`, which is easy to mix up with the `_scrapsControl` member it configures. I'd like these names to say plainly what they hold, with no change in behaviour, so the launch path is easier to read and maintain.

The four static entry points are `LaunchCatalog`, `LaunchScrapsCatalog`, `LaunchAudioCatalog` and `Launch`. The first three pass their downloader, a URL taken from `NetConf.Instance`, the rectangle and the owner on to `Launch`. `Launch` builds a `ScrapsDialog`, sets `URL` and `Downloader` on its `_scrapsControl`, calls `InitializeDialogAndLaunchBrowser(rect, owner)`, and then shows it modally with `ShowDialog(owner)`. Nothing is wrong with how it runs. The trouble is the naming. The parameter `_downloader` follows the field convention, so a reader may wonder whether a field is being shadowed or read. And `control._scrapsControl` is awkward to parse when the local is itself a dialog and not a control.

I'll rename the parameter to `downloader` in all four methods and the local to `dialog`, and change nothing else. The order of calls stays the same: set URL, set Downloader, initialize, then show. A wider cleanup is tempting, such as turning the three wrappers into one method that takes a URL selector, or fixing the mixed spacing and tab indentation. I'm leaving those out so this stays a pure rename that is trivial to review.

Parameter names are part of the public surface in C#. If a caller anywhere uses named arguments like `_downloader:`, it would stop compiling, so I'll search the project for that before going ahead. Callers that pass arguments by position are unaffected. No behavioural test is needed. A successful build after that search, with the catalog, scraps and audio launch paths still opening as before, is enough to confirm the rename is clean.